The work schedule transaction screen has no automated coverage, and parts of it misbehave when driven end to end. Adding tasks, viewing and editing one, opening the due-date follow-up list, and writing a follow-up remark all need to work in one session. After the screen is closed, opening it again from the main menu must behave like a fresh open: a department with pending work sees its due list straight away. I want this whole flow exercised against the real year database, so that later changes to this screen cannot quietly break saving, editing or follow-up.

FrmWorkScheduleTran hides Rno and RefNo in DataGrid, and RefNo in DataGridTran, by setting column Width to 0. The code beside it says this is how the columns are hidden. A DataGridView column probably refuses a width below its MinimumWidth and throws, so the view and due-date grids may fail as soon as they fill. Setting Visible to False hides the column. It still lets the code read RefNo by name from the current row, which the edit and follow-up lookups rely on. So I'll make that switch in both grids and leave the index-based layout alone.

The form also has no FormClosed handler. Closing it leaves VFrmWorkScheduleTran set and MainForm's picture and view state as they were. The menu handler probably checks that flag, so a second open in the same session would not behave like a first one. I'll add a handler that shows MainForm.Picture1 again, clears the flag and calls MainForm.ViewSet. That matches the other screens better than patching the menu handler. While I'm in the grid lookups I'll change the "YearControl" column name to "Yearcontrol" in the edit and detail code. I expect the name lookup ignores case, so this is for consistency, and it still needs a look against the query's actual column alias.

For the test I need two small helpers in AttendanceTests. Pick selects a combo item by the start of its text, because department and person entries carry extra text after the name. Tran runs a scalar against the financial-year database. That database's name is KPAYR plus the two-digit start and end years, and the year starts in April, so months after March belong to the current calendar year. That mirrors how the app picks its transaction database. If I get it wrong, the assertions would read the wrong database.

The test adds two tasks and checks that the saved messages carry consecutive TranIDs. A third attempt, with the status box checked and empty remarks, must stop with "Please Fill Finished Remarks". Then it views the list, presses Enter on the second row, and expects "ATTN PAINT GATE" and the BALU person loaded. It edits the text and saves. In the database, the old WorkTran row must be marked De='Y' with Edi='N' and keep the old text. The live WorkDetails row must hold "ATTN PAINT GATE BLUE".

Next is follow-up. CmdDueDate must show Panel2 with both tasks in order. Pressing Up from the second row must load the first task's history into DataGridDetails. Pressing E must open Panel3. Enter on an empty remark gives "Please Fill Remarks". After typing a remark and confirming, the messages must be exactly "Please Fill Remarks", "Do You Want Update Your Details" and "UpDate Sucess". The newest WorkDetails row for the first task must hold the remark.

Last, the form is closed and reopened from the menu with conset.DepartMentcode set to 91. The department is reset right after the open so other tests are not affected. The reopened form must show Panel2 with exactly two non-new rows. That checks the close handler and the automatic pending-work display together. The edge cases are the cancelled third save, which must not consume an ID, and the final remark. That remark must go on the first task, which is where the Up key moved the cursor.